Paged queries return only the current page, so a screen that shows column totals for the whole result has to run a second query of its own. The query helper should give the page plus the sums of chosen fields over every matching row in one call, and let stored-procedure callers pass arguments that are not already strings.

Today QueryPage builds the query from the passed values through Values and Build, and returns one page of rows together with whatever else it puts in its result. Nothing sums a column across all matching rows, so each caller that wants a footer total writes its own SQL. I'll add a method that first calls QueryPage and then adds a DT_TOTAL entry to that result. It takes a comma-separated list of field names, trims each one, skips empty entries, and wraps the built query as a subquery: SELECT SUM(f) AS f FROM (…). It runs that through DBVairable.QueryDataByVairableWithTrans with the same values, Guid, and transaction, so the totals match the page's filters. Reusing Build rather than writing the SQL by hand keeps the filter logic in one place.

There are edge cases. If the field list is empty or only commas, the result is "SELECT  FROM", which fails, so callers must pass at least one field. Field names go into the SQL as they are. A test should check that DT_TOTAL sums every row, not just the page. Separately, I'll add a CallStoredProcedure overload that takes an object[], turns each value into a string, and keeps null as null.